The main-menu model carries duplicated and leftover code: a one-argument overload of the id-indexed table builder that only forwards to the two-argument form, and a bundle loop that scans every bundle requirement by hand. This makes the model harder to read and maintain. It should be tidied up without changing the leagues array or any bundle's level and experience values.

LeaguesInfo is the only caller I know of for the ById overload that takes a Func<T, R>, and that overload just wraps the row function in a lambda that ignores the id. I will have LeaguesInfo pass the (ulong id, League l) => l form directly and drop the overload, so there is one ById. Before deleting it, I need to confirm that nothing else in the project calls the one-argument form. In the bundle loop, the code walks all of items.bundleRequirement and skips rows whose bundle does not match. The per-bundle lookup GetBundleRequirementsByBundle already expresses that filter, so I will iterate over it instead of repeating it inline.

The risk is that the output changes. The lookup must return exactly the rows whose bundle equals the given id, in table order. If a bundle has more than one level or experience row, the last one wins, so order matters. I still need to check how the helper builds its result. A test should pin down that LeaguesInfo still holds each league at its own id index, and that level equals amount + 1 for a bundle with requirements. It should also check that level and experience stay -1 for a bundle with none.